The test suite has grown with several overlapping or low-value tests that slow it down and add upkeep without catching much. The wanted outcome is a leaner suite that keeps coverage of the important behaviour and drops checks that add little beyond their neighbours.

The LuaRunGoesToTheCore test sends a SiCAPIMessageLuaRun with "print(_VERSION)" and false. It takes the message back from SiCMessageServer.TryTake and checks the type name. It then reads raw memory: a pointer at offset 48, the script string at offset 0 behind it, and a byte at offset 8. The test just before it in this class already sends a message through the same path. That test takes the message from the server and asserts on marshalled fields by offset. So the Lua-run test probably adds little coverage. It also ties the suite to a fixed struct layout, so it breaks whenever that layout moves, even if behaviour is unchanged.

I delete it outright rather than folding it into the neighbouring test, because that would only carry the same offset reads along. The same pruning applies in the other test classes. I still need to check that nothing else covers only the Lua-run message. If something does, a lighter check should remain somewhere.